When the host's init settings ask for a non-topmost login window, the window is still created topmost, so it stays above everything. Also, after pressing sign-in the user gets no sign that the request is in progress. The progress indicator should show from submit until the host reports an error.

In the CreateParams override, the notopmost branch only sets this.TopMost to false. The CreateParams object it returns has already been built, and probably still carries WS_EX_TOPMOST from the form's TopMost setting. Changing the property inside the getter does not remove the bit from that object, so the window is still created topmost. I'll clear WS_EX_TOPMOST from cp.ExStyle in that branch, which mirrors the |= in the else branch. Relying on the property alone is not enough, because the style bit is what reaches window creation. A test should feed the init reply with notopmost set to true before the handle exists, then read CreateParams by reflection and check that ExStyle & 0x8 is zero.

For the progress indicator, I'll start it in the submit handler, right where the old error text is cleared and before the SSO_OK_BUTTON message is built. I'll stop it in the show-message path, before labelError is shown. I still need to check that the start/stop helpers for pictureBox_Progress exist and are safe to call on the UI thread. A test should confirm the indicator is hidden at first, visible after pbbutton_submit, and hidden again once the host's error reply arrives.